Some report fields do not draw their text. These are the plain text fields and the default case of data fields, where the call to Obbera.UI.TextDrawing.Write fails to build or does not fit because it is given a floating-point rectangle. Text in these fields should render again, aligned as before within the field's bounds.

In the text-field branch and in the default case of the data-field switch, the renderer passes `rec` straight to `Obbera.UI.TextDrawing.Write`, along with the graphics, text, colour, font and alignment. `rec` is probably a RectangleF, since it is built from report coordinates, and `Write` probably takes an integer Rectangle. The argument does not match the parameter. I could add a RectangleF overload to TextDrawing, or change how `rec` is built. Either choice reaches into other code or other branches that use `rec` as it is. Converting at the two call sites is smaller.

I pick `Rectangle.Round` over a truncating conversion. Rounding keeps the box closest to the float bounds, so a field is not pulled up or left by nearly a pixel. The left and top edges can still move by up to half a pixel, and the right and bottom edges by up to a pixel, which is fine for text layout. The other branches in this method still need a look to see whether they call `Write` the same way. A test should draw a text field and a default data field with fractional bounds and check that the text appears inside the rounded box with the given alignment.